Restoring a backup through SelbeNex does not behave like the backup does. The restore uses a different connection string from the one the backup builds against the Cadelio catalog, so a backup taken here may not come back cleanly. Backup and restore should reach the same database with the same credentials, so that what was saved is what gets restored.

Right now the backup handler builds its own connection string for SelbeNex. It takes the server from PodosatDataProvider.ServerAddress, fixes the catalog to Cadelio, gets user id and password from a new Utility, and turns on MultipleActiveResultSets. The restore handler does not do this. It calls P7DataCenter.PodosatDataProvider.GetConnectionString(), and that probably points at a different catalog or uses different credentials. The comment above the backup string even calls out the mismatch. That split is probably why a restore does not write back into the database the backup came from.

The simple fix is to build the restore's connection string exactly as the backup does, with a Utility instance for the credentials, and update the comment to say both operations share it. I am not switching the backup over to GetConnectionString(). Cadelio is the catalog the backups already target, so the backup side is the one to follow. Pulling the string into a shared helper would avoid the duplication, but I want to keep this change small. Alongside this, Tools.BackupRestoreRoot now resolves to the data folder itself, ending in one separator, instead of a BackupRestore subfolder. That affects where the restore unzips, since backupRestoreFolder is taken from Tools.BackupRestoreRoot. A test should check that backup and restore pass SelbeNex the same connection string and the same root folder, and that a round trip restores into Cadelio.